Two things go wrong in the trip screens. On the main trip list, if I am still typing in a trip cell (say the customer) and click Masraflar, what I typed is lost or fights with the expense and profit figures that Masraflar works out, so the trip ends up with the wrong values. Both my edit and the new Gider/Kar totals should be saved. Second, under Mono on Linux, saving the report to HTML writes the file but then fails with an error instead of opening it in the usual program for .html files. It should open like it does on Windows.

In `tsbMasraflar_Click` the handler takes `dgSeferler.CurrentRow`, gets its `Sefer`, and shows `frmMasraflar` modally. After the dialog closes the trip list is reloaded, and Masraflar has by then written the trip's Gider and Kar to the database. Nothing commits a cell that is still in edit mode when the button is clicked. The pending edit probably gets committed after Masraflar has saved, pushing stale Gider/Kar from the bound object back over the new totals, or it is simply dropped in the reload. Either way the user loses their edit or Masraflar's figures.

The fix is a `dgSeferler.EndEdit()` at the top of the handler, before the current row is read. The typed value then reaches the database first, Masraflar computes on top of it, and the reload after the dialog shows what Masraflar wrote. A toolstrip button does not take focus the way a normal button does, so the grid's own validation on focus loss is not enough. I'd rather commit explicitly here than trust a later save step to order the writes correctly.

For the report, the code calls `Process.Start(csvPath)` to hand the file to the .html handler. Mono 6.8 throws Win32Exception there after the file is already written, and the current test just tolerates that. On `PlatformID.Unix` I'll call `xdg-open` directly with the path in quotes, since the desktop path may contain spaces, and turn backslashes into forward slashes. The Windows branch keeps `Process.Start(csvPath)` as it is. I prefer this to catching and ignoring the exception, because then the file would never open for the user.

Edge cases: if the file was not written, neither branch runs. If xdg-open is missing from a machine, Process.Start will probably still throw, which I accept. EndEdit on a grid with no open cell should be harmless, and the handler still checks that the current row is bound to a `Sefer`.

For the Masraflar test, I add a 10 TL line to the existing trip, open `frmMain`, and put the Musteri cell of the first row into edit with "ACME". Because `ShowDialog` blocks, a Timer with a 100 ms interval closes whatever `frmMasraflar` is open. After clicking the button and disposing the form, the database must hold Musteri "ACME", Gider 6510 and Kar -5510. That pins both the committed edit and Masraflar's totals.

For the HTML test, I drop the Win32Exception tolerance. Instead I put a fake `xdg-open` shell script in a temp directory at the front of PATH. It writes its first argument to a file. I make it executable with chmod and delete any leftover output first. After the click I poll for up to fifty 100 ms sleeps and assert that the recorded argument equals the expected report path. The existing checks on the HTML content stay. The second save after clearing now runs without `Record.Exception`, and PATH is restored afterwards.